When a SKU is synced onto the Taobao item by reusing an existing zero-stock SKU slot, the update goes out under the caller's outer ID instead of the slot's own. Also, if the follow-up deletion of the leftover SKU fails, the operation still reports success. The target SKU should keep its identity, and the caller should see a failure whenever either step fails.

The last-SKU update routine looks through the other SKUs for the first one with quantity 0 and copies its Properties and Price. It then builds an ItemSkuUpdateRequest whose OuterId is the caller's `sku`. That means the update carries the incoming outer ID alongside the properties and price of a different, zero-stock SKU, which probably mislabels that SKU on the item. I will record `sku1.OuterId` together with the properties and price inside the same loop, and send that value as OuterId. The SKU then keeps its own outer ID and only gets the new quantity, properties and price. When no zero-stock SKU exists, properties and price already go out empty, and the new outer ID will be empty too. That case needs a check against the API's behaviour. I will update the nearby comment so it describes this.

At the call site, the return value of SkuDel is thrown away, so `right` stays true even when the delete fails. I will assign SkuDel's result to `right`. A test should check that the request's OuterId equals the zero-stock SKU's OuterId and not the caller's. It should also check that a failing SkuDel makes the whole call return false.